The catalog forms and the employee form are hard to follow because several names say nothing about their job. The catalogs keep the grid they refresh in a field called `gridant`. The employee form has a button called `button2` and a label called `label2345`. A button called "Guardar" actually activates earnings. I want these renamed for what they do, with the doc comments and the UI tests kept in step, and with no change in behaviour.

Right now `CatalogoPercepciones` takes a DataGridView in its constructor and stores it in the public static `gridant`. It lists inactive earnings from `PercepcionController.GetPercepcionesInactivas()`. When Activar is clicked with a clave filled in, it calls `ActivarPercepcion`, rebinds `gridant` to `GetPercepciones(false)`, and closes. `gridant` is the grid of active concepts on the calling form, so I'm renaming it `gridActivas` in both catalogs and updating the summaries that mention it. I'm only renaming the field and leaving it static, because the comment explains why it is static: opening another catalog replaces the grid that gets refreshed. Since it is public, other code may refer to it, so I still need to search the project for `gridant` before I'm done. While I'm in the Load handler, I'm binding the inactive table straight to the DataSource instead of going through a throwaway `dt` local.

On the employee form, `btnGuardarPercepcion` becomes `btnActivarPercepcion`, `button2` becomes `btnActivarDeduccion`, and `label2345` becomes `lblCalle`. Each rename has to be made at the field declaration and in InitializeComponent, and probably in event wiring and elsewhere in the designer code too. The UI tests find controls by name string, so their InlineData has to switch to the new button names. The existing theory that activates, deactivates, and adds "other" concepts for both tabs should pass with only its InlineData changed, and that shows those flows behave as before.